ECW images can't be fully worked with yet. An image handle keeps only a file name: it can't open an ECW file by name, can't report the file's map extent, and disposing it leaves the native file view open. The native string copy and release steps also go through helpers whose names describe tree clearing and copying, not strings. I want an image handle that opens an ECW file, returns its bounds, and closes its view on dispose. World-file and GeoTIFF georeferencing must keep producing the same bounds, because rendering and searching depend on them.

Right now `ImageHandle` is a plain class holding `fileName`, and its `ReleaseManaged` is empty. Whatever native view the handle holds through `NativeHandle` is never released, so every disposed handle probably leaks an open ECW file view. `NativeBuffer`'s copy zeroes two ints at +16 and +20, then calls `std__Mtree_unchecked_clear_0` and `std__Mtree_unchecked_copy_0`, and its release calls `std__Mtree_unchecked_clear_0` alone. The arguments those calls get are a "built" flag with a new size, and a position of 0 with a count of `uint.MaxValue`. That is the shape of a string tidy and a string assign, not a tree operation.

Opening a file and reading its extent need unsafe interop: reading the file info from the native image, computing origin and end, and building a `GeoBounds` in the maxY, minX, minY, maxX order. I'd rather keep that code beside the other native glue than grow this file. So I'm making `ImageHandle` partial and putting the open and bounds members in their own part. That part sets `fileName` and delegates opening to the holder behind `NativeHandle`. In this file, `ReleaseManaged` calls `this.NativeHandle.Dispose()`, so the view is closed once the image is done with. `ReleaseUnmanaged` I leave alone.

For `NativeBuffer`, I'm pointing copy and release at `Module1.TidyString` and `Module1.AssignString`. Those helpers forward to the string routines and have names that say what they do. Keeping the tree-named calls would mislead anyone reading the code. Whatever currently backs those names also needs a look before I drop them. The argument values stay exactly as they are: `false, 0u` and `0u, uint.MaxValue` on copy, and `true, 0u` on release.

In `WorldFileReader`, the point type used for `pixelSize` and `origin` has to expose `X` and `Y` as properties, so every `SetX`/`GetX` call becomes a property access. I still need to check that the type really offers settable properties, because if it is a struct held in a field, assignment through `this.` must write to the field itself. Nothing else in the reader changes. The reading order stays: pixel X, two lines, pixel Y, then origin X and origin Y. The GeoTIFF paths also stay as they are: reversal for 48-byte tie points at offsets 16 and 8, otherwise offsets 24 and 32, and the scale's Y negated. The extents still use `Math.Min` and `Math.Max` over the origin and origin plus extent, so a negative Y pixel size still gives the right minY and maxY.

Edge cases:
- **Disposing a handle that was never opened:** the holder's release must tolerate a null native image, and the opening code I'm pairing with this does check for null.
- **Double disposal:** this should stay harmless, but it depends on the existing dispose pattern guarding repeat calls, which needs a look.
- **Opening twice:** the holder should release the previous image before storing the new view.
- **Failed open:** this should return false and leave nothing allocated.
- **World files:** a world file with only five lines must stay invalid, because `isValid` is set only after the sixth line is read.

Tests should cover a 40x20 image with a world file of 0.5, 0, 0, -0.5, 1000, 5000. It must report valid, size 40x20, X from 1000 to 1020 and Y from 4990 to 5000. The same file truncated to five lines must be invalid, and a missing image must give null bounds. For ECW, a test should open a file, check that its bounds come back non-null and consistent with the file info, and dispose the handle without error. Another test should dispose a handle that never opened anything.